The switch that dispatches system menu items opens each dialog through a local variable with a one- or two-letter name: w, c, m, a, v, aa, e, f, cp, a2. The names say nothing about what they hold, and a and a2 sit in different cases of the same switch, which makes the code harder to read and review. Please give every such local a descriptive name that matches the form it holds, so the switch reads clearly. The behaviour of every menu item must stay exactly the same.

The method switches on menuItemName against the SystemMenuItems values. For most cases it creates a form, holds it in a short local, and calls ShowDialog on it. There are two exceptions. Help calls LWHelpIntegrator.ShowHelp, and Configure_License shows a MessageBox. Neither uses a local, so I leave them alone. The problem is only naming. Names like w, c, m, a, v, e and f tell the reader nothing. Having both a and a2 in one switch invites confusion between the audit trail viewer and the checksum viewer.

In C#, every case label in a switch shares one scope for its locals. Two cases cannot both declare the same name, and that is probably how a2 came about. So each new name must be unique across the whole switch, not just inside its case. I'll name each local after the form it holds: configureTransitions, auditConfig, messageConfig, auditTrailViewer, errorViewer, aboutBox, emailServerConfig, sendMail, changePasswordForm and checksumViewer. They are all distinct. Giving the two audit viewers separate names, auditTrailViewer and checksumViewer, removes the a/a2 pairing.

I considered dropping the locals and calling ShowDialog straight on the new expression, for example new ErrorViewer().ShowDialog(). That would be shorter and would avoid the shared-scope clash entirely. But it changes the shape of the code rather than just its names, and it would make it harder to set properties or read a result later. I considered wrapping each form in a using block so it is disposed. That changes behaviour, so it is out of scope for a rename.

Nothing else needs to change. The locals are used only on the line after their declaration, so the rename stays inside each case. Some names sit close to class names, such as configureTransitions next to ConfigureTransitions. C# is case-sensitive, so a lowercase local does not collide with the type. I should still check that no new name matches a field or property on the enclosing class, or it would hide that member inside the switch. TheConnection, AppVersion and LogonInfo are used as they are today, and the comments on Help and Change_Password stay.

This is a pure rename, so tests should pin down that nothing moves. Each menu item should still open the same form with the same constructor arguments. The AboutBoxForm still gets AppVersion and TheConnection. The ChangePasswordForm still gets LogonInfo.UserInitials and LogonInfo.DatabaseName. Help and Configure_License must behave as before. A clean compile is the main check, because a duplicate name in the shared switch scope would fail there.